When stepping to the next purlin section, the check that the last designed section belongs to the chosen section type only looks for the type text inside the section name. It can pass or fail wrongly, so the warning should reflect the real type.

Right now the guard before designing the next section tests DesignedSection.Contains(ComboBox1.SelectedItem). This is a substring match on a name, so it depends on how sections happen to be named. A section from another type can pass if its name happens to include the selected type's text. A section whose name does not spell out its type fails even though it belongs to that type. If that check passes wrongly, the code would step through one type's list with another type's design routine, which is what the check is meant to stop.

ListBox1 already holds only the selected type's sections, so I will ask whether ListBox1.Items contains DesignedSection. That is an exact membership test against what the user sees, and it needs no naming convention. The empty or failed-design case is already handled by the earlier exit. I will update the comment to match. A test should design with one type, switch types, and expect the warning, with the combo box dropping down. Staying on the same type should move on to the next section without the warning.